The update, delete and select-by-id methods in this data-access class call ToString() on info.Id, which appears to already be a string. The redundant conversion clutters the SQL-building code. It should be dropped without changing the generated SQL.

Right now three places build a where id='…' clause from info.Id.ToString().Replace("'", "''"). These are the update path when whereStr trims to empty, the delete path, and the single-row select. I still need to check the info class, but Id is probably declared as a string. If so, ToString() just returns the same instance and adds nothing. I'll call Replace directly on info.Id in all three places. The single-quote doubling and the surrounding text stay exactly as they are. I'm not reworking how the query strings are built, because that is a separate, larger change.

A null Id is the one edge case to consider. Calling either ToString() or Replace on a null string throws NullReferenceException, so the behaviour there doesn't change. If Id turns out not to be a string, this won't compile, which would surface right away. A test should check that the SQL text stays the same for an id containing an apostrophe. It should cover delete, select, and update with an empty whereStr. Update with a non-empty whereStr should also be unaffected.